Some vehicle tests reach past the engine and call object callbacks by hand. The ship test invokes its serialization callback itself instead of letting the network view drive it, and the debris test only covers a hull that sinks forever until it passes a depth limit. Both tests should exercise the real paths: the ship's pose should be written because the network observes it, and debris that settles on a sea bed should still be removed, rather than lingering.

The ship helper builds a ship with a NetworkView, seats the frog and starts the server, but nothing tells the view what to observe. The rock test works around that by waiting half a second and then calling run.OnSerializeNetworkView with a fresh BitStream. That proves the method can write the pose when asked, not that the engine ever asks. I'll set the ship's NetworkView.observed to run in the helper, so the network calls it during Play, and drop the manual call while keeping the comment about the owner writing the pose and reading the pad. The same idea shows up in the text tests, which stop sending OnMouseDown by hand and press the mouse over a collider seen by the main camera. The engine host probably needs to deliver these callbacks for real, which still needs a check.

For debris, the current test sets minY to -20 and plays 15 seconds, so removal happens only because the hull keeps sinking. A hull that lands on something never reaches that depth. I'll put a box collider as a sea bed under the debris at y -5.5 with a 10 by 1 by 10 scale, raise minY to -8 so it sits below the bed, and play 27 seconds. The test should pin down that the debris is still floating at 3 seconds, is destroyed by the end, probably after going to sleep on the bed and dropping through it, and that the floating crate stays within 0.15 of the surface with no exceptions.